The import binding mapper's public methods, Map and both MapFromFile overloads, declare their optional choices, link and errors parameters as non-nullable types while defaulting them to null. With nullable reference types enabled, this produces compiler warnings in the mapper. It also misleads callers about whether passing nothing is allowed. The signatures should honestly say that these three arguments may be omitted or be null, so the build is clean and the contract is clear. Existing call sites and runtime behaviour must stay unchanged.

Right now each of the three entry points, Map<T>, MapFromFile<T> and MapFromFile<T> with fields, takes choices, link and errors as plain Dictionary or List types but gives them a default of null. Under nullable analysis that is a contradiction: the compiler warns on the default value, and anything reading the signature is told the argument is never null. The fields overload just forwards all three to Map, so the three signatures have to agree.

The fix I want is to annotate the three parameters as nullable on all three methods. The other route would be to default them to empty collections inside the method. But a C# default parameter value can't be a new instance, and an empty errors list would silently swallow errors the caller never asked to collect. Marking them nullable matches how they are already meant to be used. The generic constraint, the parameter order and the defaults all stay the same, so no caller has to change. Annotations don't change the compiled signature's shape in a way that breaks binary callers.

What I still need to check is the rest of the class. Map's body, and probably MatchColumns and whatever helpers use these arguments, must guard against null before dereferencing. Otherwise the new annotations will surface warnings there, and I should fix those with null checks rather than suppress them. The IImportBindingMapper interface probably declares the same three signatures and needs the same annotations so the implementation matches. A test should call MapFromFile with none of the optional arguments and confirm it maps rows without throwing.